The conversion code in GARDETOR.Common.Core.Conversion reaches the global reflection helpers through a file-local alias, GIRM. The alias hides which ReflectionManager is meant, and the sibling namespace GARDETOR.Common.Core.Reflection is also imported. Drop the alias and refer to the global helpers by their namespace-qualified name, so readers and tooling can see which reflection layer each call uses. Conversion behaviour must stay exactly the same.

Today the object-to-type conversion imports GARDETOR.Common.Core.Reflection and also aliases GARDETOR.Global.Core.Reflection.ReflectionManager as GIRM. It calls GIRM.IsCastable to return an already castable value unchanged, GIRM.GetTypeCode to get the target TypeCodeGI, and GIRM.IsTypeNumeric in two places: once on the target type code, to route to ObjectToTypeNumeric so string input honours valueCulture, and once on the runtime type, to turn numbers into booleans. The alias reads like a local reflection class, yet a Common-level reflection namespace is imported right beside it. I drop the using-alias and write Global.Core.Reflection.ReflectionManager at each call site. Because the file lives in GARDETOR.Common.Core.Conversion, the relative name Global probably resolves to GARDETOR.Global, as the other conversion file that uses GetDBNullValue and GetType suggests.

I prefer explicit qualification over a plain using of the Global namespace, because ReflectionManager might also exist under the Common reflection namespace, and the bare name would then be ambiguous. I need to check that no Global member nested in GARDETOR.Common shadows that relative path. Behaviour must not change. Tests should pin down four cases: a castable value comes back as the same instance, a numeric target parses a culture-formatted string, a nonzero number becomes true, and zero becomes false.